In the lookdraw component's FPS counter, a `diff` local is declared at the top of the block but is used only to hold the computed rate for one line before being copied into `mLastFps`. This is small noise in per-frame code. Tidy it so the rate is stored directly, without changing the value reported.

Each frame, the update code increments `mFrameCount` and takes the current time in milliseconds through `TickToMilliSec`. Once at least 1000 ms have passed since `mLastFrameTime`, it computes frames divided by elapsed seconds, casts the result to long, and stores it in `diff`. It then copies `diff` into `mLastFps` and resets the counter and the timestamp. `diff` is never read anywhere else, so the extra local only adds a declaration and an indirection.

I plan to assign the cast expression straight to `mLastFps` and drop the `diff` declaration. The arithmetic, the float division, the cast, and the `>= 1000` threshold all stay as they are, so the reported FPS is unchanged. I am not touching the redundant second `DateTime.Now` call used for initialisation, or how `mLastFrameTime` is seeded, because that is separate behaviour. A check only needs to confirm that `mLastFps` gives the same value for the same frame count and elapsed time as before.